The clone-plant screen's code has some small clutter that makes it harder to read than it needs to be. The title lookup casts `Activity` to `Android.App.Activity` when it doesn't have to. The error-translation path copies the message into a throwaway local. The result dialog uses vague names like `message2` and `intent2`. The hosting activity also stores the new fragment in a temporary before returning it. The code should read cleanly, and nothing the user sees should change: the same title, the same translated errors, the same result message, and the same close behaviour.

`GetTitle` in the clone-plant fragment currently does `(Activity as Android.App.Activity).GetString(...)`. Elsewhere in this class `Activity.GetString`-style calls and `Activity.PackageName` are used directly, so the cast adds nothing. It also hides a possible null behind an `as`, which is no better than calling through `Activity` directly. I'll drop the cast. The resource lookup stays `Resource.String.title_activity_clone_plant`.

In the exception handler, `resName` is only an alias for `e.Message`, so I'll pass `e.Message` straight into `GetIdentifier`. The surrounding try/catch stays as it is, so an unknown identifier still falls back to the raw message held in `messageToBeTranslated`.

For the result dialog, `message2` and `intent2` look like leftovers from an earlier first message or intent. Renaming them to `resultMessage` and `resultIntent` says what they are. The success/failure ternaries, the extras put on the `MessageActivity` intent, `StartActivity`, `SetResult(Ok)` and `Finish` all stay exactly as they are.

In the hosting activity, `CreateContainedFragment` can return `ClonePlantFragment.NewInstance(plantUID)` directly.

None of this should change behaviour, so there's no new logic to test. A quick manual check is enough: the clone screen still shows its title, and a clone attempt still opens `MessageActivity` with the right title and text for both success and failure. A forced error whose message isn't a resource name should still show the raw text. Because renaming locals can accidentally swap the title and text extras, I'll check that those two are still passed in the right order.